The owner-drawn checked list box leaks GDI objects every time it paints. Each unchecked item with an image creates a bitmap copy and a greyed-out image that are never freed. Each item drawn in grey or red text also creates a new brush that is never freed. In long sessions, and with frequent repaints, these handles build up. Painting should look exactly as it does now, but it should stop leaving undisposed drawing objects behind.

Today the item-drawing code chooses the image with a single conditional expression. For a checked item it draws the stored image as it is. For an unchecked item it builds a new Bitmap from ItemImages[e.Index], passes it to GUIFunctions.GetDisabledImage, and draws the result. Nothing ever disposes that copy or the image that comes back. I can't keep the conditional expression and still dispose anything, because only the unchecked branch creates temporary objects. So I'll split it into an if/else. The checked branch draws the stored image directly, and that image must not be disposed because the list still owns it. The unchecked branch wraps both the copy and the disabled image in using blocks. I still need to check that GetDisabledImage returns a new image rather than the same copy it was given. If it does return the copy, disposing both is still harmless.

The text brush has the same problem. The grey and red cases call new SolidBrush on every draw, while the other cases already use shared system brushes. Swapping in SystemBrushes.GrayText and Brushes.Red removes those allocations and keeps the colours the same. These shared brushes must never be disposed, and a plain pass-through to DrawString respects that. A test should paint checked items, unchecked items with images, and highlighted items, and confirm the result matches the current output.